The farm board always shows zero seeds on hand for every seed type, even when the settlement's storages or the farmshed's chest hold some. The count should reflect the seeds actually available, so players can see what they have for sowing.

GetSeedsItemsAmount in the agriculture board panel returns a hard-coded 0, so every seed entry reads empty whatever the stock. Seeds can sit in two places: the settlement storages, reached through _storagesManager, and the farmshed's own chest. I want the sum of both. For storages I use GetStack(p_itemScheme) and take its Amount, falling back to 0 when no stack exists. For the chest I pull the IInventoryObjectManager element out of _farmshedObjectManager.Chest.Container and call GetItemAmount. That method sums every stack of the scheme's id and returns 0 for a null scheme or a missing entry, which is better than taking a single stack, since the chest may hold several guid-keyed stacks.

Chest, Container and the inventory element are assumed to be present. If the container lacks an inventory element, this probably fails, so that still needs a look. The Buttons.Logic using is no longer needed and can go. A test should seed a storage stack and chest stacks and check that the panel shows their sum. It should also check that empty stores give 0.